The database backup routines report success based only on the final shrink step. If the backup command itself fails but the following shrink succeeds, the caller is told the backup worked, and no usable .bak file exists. This applies to the single-database backup, the multi-database loop, and the backup that uses the configured default database. The reported result should be false whenever any database's backup fails, so callers and logs don't hide lost backups.

Each backup method runs two statements in sequence: a "backup database ... to disk" and then a "dbcc shrinkdatabase". Both results are assigned to the same `result` variable, so the shrink's outcome overwrites the backup's. In the single-database method and the one using `Utils.ConfigExInstance.Database`, a failed backup followed by a successful shrink returns true. In the loop over `conInfoList`, it is worse: `result` ends up reflecting only the last database's shrink. A failure earlier in the list, or in the last database's backup, disappears.

For the two single-database paths, the smallest fix is to combine the shrink result with the earlier one. I put the shrink call first in the `&&` expression so it still runs when the backup failed. That keeps today's side effects and error message. Writing `result && ExecuteSql(...)` would skip the shrink, which is a behaviour change I don't want here. A shrink failure also makes the result false, which seems right.

The loop needs more care. It logs `result` after each statement ("数据库2" and "数据库3"), so I don't want to change what those log lines show. I'll track a separate `failed` flag, set when any database's backup returns false, and force `result` to false after the loop. I'm only flagging backup failures in the loop, not shrink failures, because a failed backup is the part that loses data. One shortcoming: `errMsg` is passed by ref and probably gets overwritten by the later shrink call, so the backup's error text may be lost. That is worth a look, but it is out of scope here. Exceptions still go to the existing catch blocks.

Tests should cover these cases: a backup failure followed by a successful shrink returns false in every method, and a failure for the first of several databases, with the rest succeeding, still yields false.